The buffering branch in the providers' response reader has a misspelled comment ("genereating") and an awkward local name, avoiderDisposeHttpConnection, that makes the code hard to read. Part of a wider naming cleanup across the providers. The comment and name should read plainly, and behaviour should stay exactly as it is.

When a byte-count callback clcb is supplied, the code copies the whole input into a MemoryStream. It then calls clcb with the stream's Position, which is the number of bytes copied. It rewinds to 0 and swaps that stream in as input before the StreamReader is built. The comment above the branch already explains why the body is buffered: the connection can be let go while the text is still parsed. So the long local name only repeats that reason, and it reads badly. I'm renaming it to buffer, which says what the object is, and fixing the typo in the inline comment.

This is a rename with no behaviour change. The copy, the callback argument, the rewind and the reassignment must keep the same order, so clcb still sees the full length and the reader still starts at byte 0. The variable is local, so no other code refers to it. The sibling renames elsewhere follow the same pattern. There is no behaviour to pin with a new test. The existing tests just need to pass as before.